When a print run fails with an exception, for example while waiting for the job or rendering the bitmaps, the exception escapes the run. The run can end up looking like a success instead of reporting an error. Any failure should be logged and recorded in ErrorCode, the way PrintBMPAsync already reports failures, so callers always see that the run failed.

The print run method creates a printer device context, prints through PrintBMPAsync, and deletes the context in an inner finally with NativeMethods.DeleteDC. An outer try ends in a finally that does cleanup. There is no catch there. An exception from the job lookup, the polling, or the rendering passes through the finally blocks and leaves the method, and ErrorCode is never set. PrintBMPAsync records its failures instead of throwing, so the run treats the two kinds of failure differently. A caller that only checks ErrorCode probably takes a thrown failure for a success.

I'll add a catch (Exception e) before the existing outer finally. It logs with Logger.WriteException and sets ErrorCode to FatalErrorCodeDefine.Code.TimeOut_PrintJobInPrintRunProcess. No separate code for this case is visible here, so I reuse that one; a dedicated code may be worth adding later. The DC deletion and the outer finally still run. Callers that currently catch exceptions from this method need a look, because they no longer see one. The header comment should say that failures are recorded, not thrown. A test should make a step inside the try throw and check that the method returns normally, ErrorCode holds that value, and the DC is still deleted.